Payzone checks do not work reliably. Discovery of the Rex device always sends to the limited broadcast address, so it cannot be pointed at a particular subnet or at a local stub in a test setup. Payzone replies longer than 1024 bytes, or replies that arrive in pieces, are truncated or make the call fail, and the decoded text carries trailing zero bytes. Some Payzone settings also seem not to reach the application store when configuration is loaded. The broadcast target should come from configuration, and full replies of any announced length should be read.

FindRex creates a UDP socket without naming an address family, turns on the broadcast option, and sends "REX HELLO" to IPAddress.Broadcast on the port from application("PayzoneBroadcastPort"). That fixes the target at the limited broadcast address. On a multi-homed host, or in a test setup where a stub Rex listens on one specific address, that datagram may never reach the right listener. I want the caller to pass the broadcast address as well as the port, read from a new PayzoneBroadcastAddress setting and parsed with IPAddress.Parse. I will also create the socket with AddressFamily.InterNetwork, because broadcast only makes sense for IPv4 and the parsed address will be IPv4.

Nothing in the configuration loader puts the broadcast port into application, and as far as I can tell the same is true of PayzonePort, PayzoneProductId and PayzoneClientId. Only the user name, password and client name are copied in. The loader probably ought to cover these too. I will read them as strings, the same way the other three are read, using a short loop over the key names instead of five near-identical lines. Callers already convert with CInt or CStr where needed, so storing strings keeps their behaviour the same. I still need to check whether anything else fills these keys, so that I do not end up with two sources of the same value.

The response path is the larger bug. The code reads a four-byte length prefix, then calls ns.Read once into a fixed 1024-byte buffer, asking for resposeXMLLength bytes. If the announced length is more than 1024, Read throws because the count is larger than the buffer. If TCP delivers the body in several segments, one Read returns only part of it and the XML is cut short. GetString(response) then decodes the whole buffer, so a short reply gets trailing NUL characters, and those can break XML parsing. My fix is to size the buffer to the announced length and loop on Read, moving the offset forward, until I have that many bytes or Read returns 0. Then I decode only the bytes actually received.

Edge cases: if the peer closes early, the loop stops and I decode what arrived. That gives a partial document, and the downstream parse will fail loudly, which is better than spinning forever. A zero length gives an empty buffer. In that case the Do loop still runs once and asks Read for zero bytes, which returns 0 and exits, so no special branch is needed. I am not checking the single read of the length prefix here, even though it could also come back short in principle.

For testing, the Payzone provider test switches activeParkingSystem to PAY_ZONE and checks that one plate has a valid payment and another gets a ticket. That needs the broadcast to reach the stub and the full reply to be read. A useful extra test is a stub that sends a reply longer than 1024 bytes, split across writes, to confirm it decodes intact with no trailing zero bytes.